The row-loading methods in the backup and IA objects are named Carregar_Da_Briridor. "Briridor" is an unclear word and does not say what the method does. They should be renamed to say plainly that they fill the object from a DataRow, so callers read clearly.

This file has three listing loops, for bases, destinations and responsáveis. Each loop builds a clsBackup_Perfil_Base, clsBackup_Destino or clsBackup_Perfil_Responsavel with the same mySessao and myConexao, then calls Carregar_Da_Briridor on the current DataRow. The method name is unclear, and the same word is used as a local DataRow variable name elsewhere. I am renaming it everywhere to Carregar_Da_Linha, which matches the Portuguese used in the rest of the codebase. Each method keeps its behaviour. Only its name changes, and I am not adding an overload or a wrapper.

Because these methods are internal, every caller inside the assembly has to be updated in the same pass. That includes the class definitions, their own load paths that read Rows[0], the IA credential classes, XML doc comments, and the local Briridor variable in the profile's _Carregar_Campos. A clean build is the real check. I should also grep for any remaining "Briridor", including in comments and strings.